The Redis message broker class has accumulated small code-quality problems that produce analyzer and compiler noise: temporaries assigned and immediately returned, a delete result that is stored but never read, a null-forgiving operator that does not seem needed, and a dynamic cast on a publish path. Please tidy these spots so the build is quieter and the code reads more plainly, without changing how channels are created, deleted or published to.

Both GetOrCreateChannel overloads put the result of a GetOrAdd call on Channels or ChannelsByName into a local named result and return it on the next line. The local adds nothing, so I return the GetOrAdd call directly. The channel factories stay the same, so each type or name still maps to one shared RedisBrokerChannel. In DeleteRegister, the bool from _db.KeyDelete is stored in a variable called deleted that nothing reads, so I drop the assignment and keep the call. The loop also applies a null-forgiving operator to the result of ExistingChannels. I believe that method already returns a non-nullable sequence, so I remove the operator. It only affects compiler warnings and never did anything at runtime, so a null result would throw in the foreach either way. I still need to check its declared return type, because if it is nullable the compiler will warn again.

The publish method that takes a channel name casts message to dynamic? before passing it to PushToChannel<object>. That moves overload resolution to runtime and pulls in the dynamic binder for what is really a plain object call. I remove the cast so the call binds at compile time. This is the one edit that could change behaviour. If PushToChannel has other overloads that the runtime type of message would have picked, compile-time binding could now choose a different one, so I need to look at its overloads first. A test should publish an object through this method and check that it reaches the right channel. It should also check that DeleteRegister still deletes every key that ExistingChannels returns.